When an item leaves the inventory, whether it is dropped directly or removed from the active slot, the code that puts it back on the ground at the player's position is copied into both places. This duplication should be consolidated so both paths behave identically online and offline. Future changes to respawning should only need to be made once.

Two methods in Inventory currently contain the same block. After deactivating the item against stats, each checks PhotonNetwork.connected. If connected, it sends the "Spawn" RPC to PhotonTargets.All with transform.position. If offline, it calls item.Spawn(transform.position) directly. The first method applies this to item, and the one that clears the active item applies it to removedItem. Nothing else differs between the two copies. The risk is that a later change to one copy does not reach the other, and dropped and dequipped items end up respawning differently.

I'll move the branch into a private helper that takes the Item, and call it from both places. The order stays the same: the helper runs after DeactivateItem and before ItemsChanged, ActiveItemChanged or the DequipVisual RPC. Behaviour should not change. Offline, no RPC goes out, so the item reappears only on the local client. I'll say that in a comment on the helper. A test should check both paths: offline, the item spawns at the inventory's position; connected, one "Spawn" RPC is sent to All.